A daily dungeon card breaks when the server sends no info for that dungeon. The card's setup reads fields from the missing packet in several places: the cooldown lookup, the lock check, the try-count colour and the "enough attempts" check. It fails before it gets to the fallback that is meant to treat every attempt as used. Such a card should still render. For example, a dungeon with three daily clears should read "0/3" with the try count in red, show the disabled button, and report that no attempts are left. Players can then see the dungeon without the screen failing.

Today `SetInfo` calls `GetCoolTimeToSec(packetInfo.dungeon_type)` right away, so a null packet fails on the first line that touches it. Further on there is an `if (packetInfo != null)` branch whose else side is meant to handle the missing case. The existing comment already admits that this else side cannot be reached cleanly, because `SetActive` reads `m_packetInfo.token_count` first. The try-count setter does the same: it colours the label from `m_packetInfo.token_count` rather than from the `currentCnt` it was given. `isEnoughPlayCount` also reads the token count for every mode other than 210.

For the cooldown I can key on `tableInfo.Battle_Mode_Type_Idx` instead of the packet's `dungeon_type`. The table row is always present, and it is probably the same mode type the packet would carry, since `FindDungeonInfo` is looked up by that index. In `SetActive`, a null packet should count as locked, so I fold `m_packetInfo == null` into the existing lock condition. That way the off button shows even when the team level is high enough. In `isEnoughPlayCount`, a null packet means no attempts are left. Mode 210 (`Daily_Dungeon_Tower_Main`) keeps returning true unconditionally.

For the label colour, I could add another null guard around the token count. It is simpler to base the colour on `currentCnt`, which the caller already passes in. The text and the colour then always agree: red exactly when `maxCnt - currentCnt` is zero. In the normal path `currentCnt` probably comes from the packet's token count anyway, so nothing visible should change there. The else branch passes whatever it uses to mean all attempts are used, and the label turns red consistently. The stale comments about the packet need updating to match.

A test should load a single `Daily_Base` row, say a death-room dungeon with `Daily_Max_Clear` of 3 and an open level of 1. It should build the card with whatever `FindDungeonInfo` returns when the server sent nothing, then assert three things: the try count reads "0/3", `obj_BtnOff` is active, and `isEnoughPlayCount` is false. The low open level makes sure the lock comes from the missing packet rather than from the team-level check.